In the timber-fall capture run, the field that points back to the window screenshot object is called `progress`. The name suggests a progress indicator. Really it is the owning screenshot runner, which holds the shared `partStart` and `partFrame` timestamps. A reader of the fall-timing code sees `progress.partStart` and assumes it is some progress counter, which makes the touch/crash timing comparison harder to follow. Rename the field so it says it is the owner, and keep the header comment accurate to match. Capture behaviour and timing results must stay exactly as they are.

`TimberRun` has a public field `progress` of type `WindowScreenshot`. The run uses it only as a shared place for two values. At loop start it writes `partStart` from `Time.realtimeSinceStartup`. Each frame it writes `partFrame = frame` so the local `Crashed` handler, which fires from `trees`, can stamp the current frame. The touch time is computed as the elapsed time since `partStart`, and the crash time is measured the same way. That is why falls.csv can compare the two. Nothing about this object is a progress report. It is the enclosing screenshot runner that owns the run, so `Owner` describes the relationship better.

I considered moving `partStart` and `partFrame` onto `TimberRun` itself. That would change where other code reads them. Those fields probably live on `WindowScreenshot` for a reason that still needs a look, perhaps other parts or reporting reading them. A pure rename keeps the data where it is and changes no behaviour. The capitalised `Owner` breaks the lowercase style of the sibling fields (`bootstrap`, `controller`, `view`). I accept that, because it reads as a back-reference rather than a run component.

Inside this file the touched sites are the field declaration, the `partStart` assignment, the per-frame `partFrame` publish, the touch-time subtraction, and both lines in `Crashed`. The header comment also names `progress.partStart`/`partFrame` and has to follow. Because the field is public, whatever constructs a `TimberRun` and assigns `progress` will break. That code, probably in another partial or in the `WindowScreenshot` code, must change to assign `Owner`. I will search the whole project for `.progress` on `TimberRun` instances and avoid touching unrelated identifiers with the same name.

Nothing semantic changes. The touch threshold of a gap at most 0.03, the first-touch-only rule, and the handler's attach and detach around the loop all stay as they are. For a test, a capture run should still produce falls.csv with crash times and frames measured from the same `partStart` as the touch times, and crash frames equal to the loop frame current when `Crashed` fired. A compile of the full project confirms no stale `progress` reference remains.